The shared module `mh` sets a number of its public string fields (`RaTpmB`, `RbcKbPw`, `RbdKbPw`, `abcKbPw` through `abhKbPw`, `SaTpmB`, `GtcMeX`) from helper functions called by bare name. Those names are no longer unique in the project, so the references are ambiguous or may resolve to the wrong function. Each field must be initialized from the helper in `ml` that it has always used. This matters because a failure in any of these initializers breaks every later use of `mh` for the rest of the run.

Right now `mh` fills eleven module-level strings from parameterless functions: `mxr` through `mxz`, `mya` and `myb`, each called by bare name. Visual Basic resolves an unqualified name like that across every module in the project. That works only while exactly one module declares each name. The doc comment above the first group spells out the cost of getting it wrong: if one of these initializers throws, every later access to any member of `mh` fails with TypeInitializationException until the process ends.

The problem is that these names are probably now declared in more than one module. With bare calls, the compiler either reports an ambiguity or, depending on scope, binds some fields to a different function than intended. I want no doubt about which implementation runs, so I'll qualify every call with the `ml` module where the helpers have lived. I could rename the other declarations or add an import alias instead. But renaming touches code I don't own in this file, and an alias only hides the dependency. Writing `ml.` at each call site is the smallest change and makes the binding obvious to the next reader.

All eleven initializers have to change together. They are spread through the field list, some in groups and some singly among the array declarations, so I need to find every one and not just the first block. Other modules probably make the same bare calls, and those still need a look, because the ambiguity would hit them too. I'm not changing the order the fields are declared in. Module fields initialize in textual order, and anything that depends on that order should see no change.

A test should touch any member of `mh` and confirm the module initializes without TypeInitializationException. It should also check that each of the eleven strings equals the value returned by the matching `ml` function. That pins the binding to `ml`, so a future module adding another function with the same name can't silently take over.